Envelope evaluation has two bugs. First, the continuity of a TCB key shapes its incoming tangent with the terms swapped, so curves bend the wrong way next to a key that has nonzero continuity. Second, modifier envelopes are ignored when the time falls exactly on a key or inside a Bezier segment. In those cases they should add to the value just as they do everywhere else.

For the incoming tangent of the end key, the TCB branch computes tcbSplineC as (1 - tension)(1 + continuity)(1 + bias) and tcbSplineD with (1 - continuity). The standard Kochanek–Bartels incoming tangent has these continuity factors the other way round. The outgoing side is probably correct, so I only swap the continuity sign in the incoming terms and leave tension and bias alone. The modifier bug has a separate cause. The evaluation loop builds the result by adding to value, but the exact-key branches and the Bezier case assign to it with "=". That throws away whatever the modifiers contributed. All three should use "+=" like the other cases, and the comment that documents the Bezier drop should go.

I want two tests. One uses three keys, with continuity 0.5 on the middle key, and checks the value at t = 0.5. The incoming tangent there is 0.5 * ((1 + c) * 2 + (1 - c) * 1) = 1.75, which gives 0.40625. The other puts a constant modifier of 5 on a linear 0 to 100 ramp. It should give 5 at t = 0, 55 at t = 5 and 105 at t = 10, so both key boundaries and the interior are covered. A Bezier-specific modifier test would also be worth adding.